The editor battle tests carry labels such as J8, J10, J11 and J13. These appear as prefixes on test method names (for example J8_terrainFollowsSeedTypeAndToggles) and in the class summary comment. The labels mean nothing to someone reading the test output or the source. They clutter the names and tie the tests to a numbering scheme that readers have no way to look up. The test names should describe only the behaviour they check, and the summary should describe what the class covers without the codes. Other test files carry the same labels and should be cleaned up the same way.

The EditorBattleTests class drives the CustomBattleEditor session with typed commands such as "set TreesToggle on", "click PlacePlayerButton" and "key Escape". It then asserts on what is shown. Its summary comment lists "(J8, J10, J11, J13)". Each Fact method name starts with one of those codes, for example J13_playChecksPerGameMode and J11_differingBehavioursBehindASiegeEngineAreNotEditedTogether. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It also splits related tests by an opaque code instead of by behaviour.

I plan to drop the prefix from every method name and the parenthetical from the summary. I will leave the descriptive camel-case tails exactly as they are, so terrainFollowsSeedTypeAndToggles, specialObjectsAndGearReachTheBattle, selectRotateSwapDeleteUndoAndGuard and so on. The test bodies, commands and assertions stay untouched. I could instead keep the codes and explain them in a comment, or move them into an xUnit Trait so they could still be used for filtering. But the task is to remove an identifier that readers cannot interpret, and a Trait would keep it in the source. Plain removal is the smallest change that makes the names read cleanly.

Edge cases are few but real. After stripping the prefixes, no two methods in this class may end up with the same name. J13 has three tests (playChecksPerGameMode, kingKilledWinsAndThePlayersDeathLoses, battleFromTheEditorEndsAndReturns) and J11 has two, and all of their tails differ, so this class is fine. The same check is needed in every other file I touch. I also need to look for anything that selects tests by these names, such as a test filter in a script or CI configuration, or a doc that quotes them. Such a reference would silently stop matching. Since the other test files use the same labelling, I will probably rename them the same way so the suite stays consistent.

Behaviour must not change, so no new test is needed. The check is that the suite still compiles and that discovery finds the same number of tests as before, now under the new names, all passing as they did. A quick search for leftover J-number prefixes or parentheticals in test names and summaries would confirm the cleanup is complete.